If a stop of protection is pending on the device and the child's device is paired again, the pending stop stays in place. Re-pairing should cancel any pending stop, so a freshly paired device is not shut down by a stop requested earlier.

Today the backend test for pairing checks a few things. An invalid code gives the "not valid or was already used" message. A valid code pairs the device as "Sam" and stores the DoH hostname in the TokenStore. A second pair attempt is refused. Nothing in the test covers what pairing does to a pending stop, which is represented by a stop.marker file in the data folder. The handler probably leaves that marker alone, so a stop requested before re-pairing would still take effect afterwards. I want a successful pair to clear it, and I need to find where the marker is consumed to make the pair path remove it.

For the test, I create stop.marker in the data folder before the valid pair call. After Ok and ChildName are confirmed, I assert the file no longer exists. The failed pair with 999999 runs before the marker is written, so this test does not cover whether a rejected code leaves the marker alone. That is probably worth a separate look.